After winning a dungeon and continuing back to the lobby, the loading screen stays up. Today it closes on return only after a lost dungeon. A won return (Continue, or Retry) should close the loading screen too, once the lobby has initialised, so the player is not left behind it.

At present the lobby return closes the loading screen only for a lost dungeon. When `_DST` is `DungeonStateTemp.Continue`, the loading screen is left active, waiting for "another step" to close it. I want the lobby's own start to own that step. `CanvasLobbyController.Init` runs `InitLobby` and then, whenever `DataManager.instance._DST` is anything other than `Normal`, calls `PermanentCanvasController.instance.EndLoadingScreen()`. The splash can keep handing the loading screen over to the lobby. The lobby then closes it once the lobby is actually built, rather than before. Retry goes down the same path, so it is covered as well.

In this test I rename the case to cover lost and won returns. For the Continue case I flip the assertion, so the loading screen must be inactive after `ReturnToLobby`. The lost-dungeon checks stay as they are: no login popup is added, and the loading screen is closed.